When the purchase-order screen opens an existing order, it loses the order's type, its situation and its net value. It also cannot show how much of each item supplier invoices have already delivered. The screen needs these to display the order's status and to show what is still to be received.

OrdemDeCompraDTO currently carries the company, supplier, date, currency, notes, the Aprovar flag, the timestamp and the items. Each item has a quantity, a unit value and its requisition origins. Nothing reports the order's type, its situation or its net value. The items have no delivered quantity, so the reader that fills this DTO for the edit screen has nowhere to put these values.

I'm adding TipoDeOrdem, Situacao and ValorLiquido to the order, and QuantidadeEntregue to ItemDTO. Situacao is a plain int, matching how the domain object's Situacao is assigned from the enum cast in the test. Aprovar stays as the input flag. The delivered quantity should default to 0 for an item no invoice has touched. A test should check that a consulted order returns the net value, the situation, and the per-item delivered quantities from invoice items, including a partial delivery (5 of 8).